The tactics wheel should open only when a player deliberately holds on a lane. A quick click on a lane, or a hold above the lanes, must not open it or slow the game. Today no test guards this, so a regression could go unnoticed.

The level 13 tests already cover the wheel's normal use. They hold on a lane and check the highlighted choices, such as "Bone low" appearing and "Bone high" not. They also cover a Shift-hold that applies Ice to every lane. Nothing checks the negative cases. A tap of about 0.1 seconds at 4, 1.9 is on a lane but too short. A longer hold at 4, 4.2 is above the lanes. If the press threshold or the lane hit test slips, the wheel could open on an ordinary click and drop time to 0.25.

I'll add one script run to the same test. It starts from the usual Intro, makes the short tap, waits, then holds above the lanes long enough that a lane hold would have opened the wheel. A look before releasing captures the state while the button is still down. I'll assert that the log never contains "timeScale 0.25" and that no object named "Tactics wheel" exists. Checking both the slow-down and the object catches a wheel that opens without slowing time, or the other way round. The other test files also gain negative checks, so this follows the same effort.